In the code that walks a branch condition's operands and then tags the uses inside each branch with condition text, the local variables have short, opaque names that say nothing about their role. Anyone reading or debugging this code has to reverse-engineer what each list and counter holds before they can follow the de-duplication and the backward labelling loop. The explanatory comments inherit the same cryptic names. I want these locals and the comments that mention them to use names that describe their purpose. Nothing about behaviour, output or edge labels should change.

The block first builds `condition_list` and walks each condition operand. For each operand it records the first occurrence of each use variable in `chavar` and tags that entry's second field as "condition". Any repeat goes into `chadef`. After each operand, every entry in `chadef` is removed from the operand's def-use list, walking backwards. Then, in two near-identical places, one for each branch assignment, the code starts an index `z2` just before the trailing condition entries. It walks it downwards and appends each condition text to the label of every non-condition entry, counting the appends in `y2` until the count reaches `count1 * condition_list.Count`. The list element being modified is held in `appen`.

None of these names says what it holds. `chavar` is really the set of condition uses already seen. `chadef` is the list of repeated uses to remove. `y2` counts labels written. `z2` is the position of the entry being looked at. `appen` is the use entry whose label gets extended. A reader has to trace every statement to learn this, and the existing comments do nothing to help because they refer to the same opaque names. The comment "7 entries with sum 2 gives z2 = 4" is a good example.

I'll give each local a name that matches its role: `condition_uses`, `repeated_uses`, `labelled`, `entry`, and `use`. I'll rewrite the comments that quote the old names so they stay correct and read naturally. That includes the note about removal running backwards and the worked example, which becomes "gives entry = 4". It also includes the remark that condition entries neither get text nor advance the counter, and that the index can drop below zero and throw.

The code invites more than a rename. The two branch loops are copies that could become one helper. `repeated_uses` also keeps entries from earlier operands, which leads to harmless repeated `Remove` calls. I'm deliberately leaving both alone here. Pulling out a helper or changing how the list accumulates changes structure and possibly behaviour. A pure naming pass is easy to review, because every hunk should be a mechanical substitution. Any behavioural fix deserves its own change with its own tests.

The risk in a rename like this is missing an occurrence or picking a name that clashes with another local in the same scope. I need to update both branch loops consistently. `count1` stays as it is in both. `labelled` and `entry` are declared inside each `if` block, so the two copies do not collide. `use` is not a reserved word in C#, so it is fine as an identifier. The name `sum` also stays, because the comments already explain it adequately. Comparisons, bounds and the `"condition"` string literal must come through character for character. That includes `labelled < count1 * condition_list.Count`, the start value `Count - 1 - sum`, and the `i1 > 0` loop. The variables are all locals, so nothing outside this method needs to change.

Because behaviour must not move, the useful test is a characterization one. Feed a program whose branch condition repeats a variable across operands, run the analysis, and assert that the resulting def-use lists are unchanged. Check that the duplicates are dropped and the first occurrences tagged "condition". Also check that the use labels carry the same space-separated condition texts in both branches. Those labels probably feed the edge labels produced later, so comparing the final graph labels before and after is a good end-to-end check. A project build is also needed to confirm that no old identifier is left behind.